A correlation calibration saves a vision-to-robot transform for a camera, but results never use it. The robot X, Y and roll values are plain copies of the vision X, Y and angle. After a restart, the camera also loses its link to the saved calibration. Results should come out in robot coordinates, and they should still do so after restarting.

Right now the result-filling code calls GetCamera(tool.CameraNumber) and throws the camera away. It sets RobXPos, RobYPos and RobRollPos straight from xpos, ypos and theta. The transform that the correlation command writes to the camera's calibration file is loaded only inside that command, because LoadTransform is private. My plan is to read the camera's DefaultVisionToRobotCalibrationFile when results are filled. I will apply the affine rows of the transform to x and y, and add the rotation of the transform, atan2 of m10 over m00 in degrees, to theta. When there is no camera or no file, results stay copies, so uncalibrated setups behave as they do today. I will make LoadTransform internal and pull the file path into one helper, so the command and the startup code agree on it. At camera initialisation, every camera whose calibration file exists for its number takes it up again as DefaultVisionToRobotCalibrationFile.

The test extends the calibration test. It finds a blob and checks the robot values against a matrix of 0.5, -0.2, 10 and 0.2, 0.5, -5, with roll equal to theta plus atan2(0.2, 0.5). It then starts a second engine on the same root, checks that "correlation.transform 1" gives the same answer, and repeats the result checks there.